Writing CPU parameters by area has two problems. An unknown area code passed to SetCpuParameterByAreaCode throws a null-reference exception instead of simply failing. Also, when packing an area's parameter values, a parameter is skipped if the next parameter number has no value entry at all, even though the parameter has its own address. Unknown codes should return false, and such parameters should be written.

SetCpuParameterByAreaCode looks up the register with FirstOrDefault on ParamRWList by AreaCode and then dereferences register.ParamNo right away. An area code that is not in the list therefore throws instead of reporting failure. The method already returns bool, so the natural fix is to return false when the lookup finds nothing, before touching data. Callers probably already treat false as "not written", but that still needs a check.

In the packing loop, the last parameter of an area is always packed. An earlier one is packed only if it has an address and the next parameter's value exists and has an address. The intent is that a next parameter that is present but has no address stops packing. A missing next entry, meaning no DdfParameterValue for paramNoList[i + 1], should not stop it. Today a null next entry drops the current parameter, which loses data. I'll loosen the condition so that a null next value counts as acceptable, while a next value with a blank Address still blocks. The current parameter must still have its own address. I'll also update the comment to say this. Tests should cover three things: an unknown area code returns false without throwing; a parameter whose successor has no value entry is packed; and a parameter whose successor exists with an empty address is still skipped.